The code that creates the child frame and its recalculation view sets up each window by hand. It calls the pre-create hook with a style value, creates a dialog-class window, and then attaches it. The same steps are written out twice and handled inconsistently: the frame bails out when pre-create fails, but the view ignores that result. Creation should go through one shared path so the behavior is the same everywhere and easier to maintain.

Right now ChildFrameCreate and the document-opening code both run the same window-creation steps inline. Each sets a local style of 0x50000000, passes it by ref to WndPreCreate, calls WindowCreate with WcDialog, a control id, a parent HWND, the possibly adjusted style and an empty title, and then WndAttach. The frame returns null if WndPreCreate fails, but it never checks whether WindowCreate actually produced a window. The view ignores the pre-create result altogether. I want one helper that takes the CWnd, id, parent HWND and style, does pre-create, create and attach, and returns nonzero on success. Other files probably need this too, so I'll add it in shared code rather than in this file.

Using the helper, ChildFrameCreate returns the frame only when the call reports success. The view call keeps the id 0xE900 and the child's hWnd as parent and still ignores the result, as it does today. The helper has to keep the style adjusted by WndPreCreate when it creates the window. A test should confirm that a failed pre-create still yields null for the frame. It should also confirm that the created window ends up attached to the object with the same parent and id.